The annual fee check rejects people who have paid. It looks only at the first payment record, so if this year's payment is not first in the list, "no se ha realizado el Pago de la Tasa Anual" still appears. Any record for the current year should count as paid.

Right now the "not paid" MessageBox and the `return false` sit inside the loop over `list2`, right after the year check. If the first entry's year matches, the method returns true. If not, it returns false straight away, and the later entries are never looked at. That ordering is the bug, not the year comparison itself. An empty list never enters the loop, so it falls through to the acceptance further down, and I want to keep that.

The fix is to close the loop after the match check so every entry gets a chance to return true. The rejection then moves after the loop, guarded by `list2.Count > 0`. That keeps an empty list going to acceptance, as today, instead of wrongly rejecting it. The comment says a null list also falls through, but calling `Count` on null would throw. I need to check whether the surrounding code already guards against null. Tests should cover: a match in a later position gives true, no match gives the message and false, a match in first position still gives true, and an empty list is accepted.